The grid's row collection cannot be turned into plain text today, so a user has no way to copy or export what the grid shows. The wanted outcome is tab-separated text: a line of column headers, then one line per row in list order, with each cell formatted the way its column formats it. That output pastes cleanly into spreadsheets and editors.

The collection holds dynamic rows as IDictionary<string, object>. The code I can see adds columns by putting string.Empty under the header name and then calls NotifyCollectionChanges. Nothing produces text, so the caller needs a method on the collection that walks its rows. The collection does not know each column's header, binding name or format. I pass those in as a list of tuples of header, binding name and format, in display order. That keeps the collection independent of the grid's column types.

I build the output with a StringBuilder. The header line comes first. Each row starts with AppendLine, so there is no trailing newline. Cells join with tabs. A missing key or a null value gives an empty cell. When a format is given and the value is IFormattable, the value goes through ToString with that format. Otherwise it goes through Convert.ToString. Both use the current culture, matching what the grid displays. Tabs or newlines inside values are not escaped, which is worth noting. A test should cover column order, blank cells for missing or null values, formatted numbers and dates, and the absence of a trailing newline. The AddOrUpdate call elsewhere now passes key and value separately, so the DictionaryExtensions overloads probably need a look.